The tests load Strings.resx from a folder named "008_ImailWebResources" with a nested src/Priveren/Imail.Web.Resources path. The repository is being reorganised into plainly named project folders, so that path no longer matches and the localisation tests fail. Point them at the resources file's new home under Priveren.Web.

Two tests, LabelsAndLanguagesComeFromTheResource and LocalizedControlsCarryTheirTextInTheMarkup, build the path to Strings.resx from Repo.Root plus "008_ImailWebResources/src/Priveren/Imail.Web.Resources/Strings.resx". The folders are being renamed to drop the numeric prefixes and flatten the nesting. The resource file now sits at Priveren.Web/Resources/Strings.resx, so XmlDocument.Load would fail before any assertion runs. The wgscvt tests have the same problem with "009_wgscvt" and need the same rename in their Exe path. I could hoist the resx path into a shared helper next to Repo.Root. But each test already spells out its own Path.Combine, so the smallest correct fix is to replace the string in both places.

The other paths these tests use, "web/bin/Priveren.Web.Client.dll" and the "web" folder scanned for "*.as?x", stay as they are. I still need to check that they survive the reorganisation. I should also search the rest of the test project for other hard-coded numbered folder names. Nothing new needs testing here. The existing tests, once they pass against the new layout, confirm that the path is right.